Two FINESS records whose fields differ only in where one field ends and the next begins, such as "AB" then "C" versus "A" then "BC", get the same comparison key and are treated as the same record. Keys should tell such records apart. A line with an unexpected number of columns should also stop the load instead of passing silently.

Right now getChaine builds the key with String.Concat over Finesspmsi, NoFinessJur, NoFinessEta, CorporateName, SsrCode and Annee, with nothing between them. Because field boundaries are lost, records whose text shifts from one field to the next collide. I could prefix each field with its length, but a separator is simpler and still readable. I'll use String.Join with the column delimiter constant, which is probably what the loader splits lines on. A field cut from a split line can't contain the character it was split on, so the separator can't appear inside a field. String.Join still treats null as empty, so a null field and an empty one keep giving the same key, and the comment should say so.

That argument depends on the loader rejecting malformed lines. Its switch on column count currently falls into a default case that just breaks, so a line with an extra column is accepted quietly. I'll make that default case throw with C_MSG_DELIMITEUR. A test should check that a valid line followed by ";12" stops the load with that message. Two records that differ only in field boundaries should also be checked to get different keys.